In the interpreter, eqv? and equal? give wrong answers for values that should match: (eqv? 2 2) and (eqv? #\a #\a) come back #f, and equal? does not reliably see two identical nested lists as equal. These predicates should return #t for equal numbers, chars and structurally identical lists.

The compiled predicate just before g559_eq_ sets its two arguments as bindings. If either is a string it compares them with Equals. Otherwise it falls back to ==, and since both operands are typed object, that is a reference comparison. Numbers and chars arrive boxed, so two separately boxed 2s are different references and the test says #f. Lists built from two separate quoted literals are different cons cells, so == cannot see them as equal either.

I'll keep the string branch and send the other case through an Equal(a, b) helper. Calling Equals alone would fix boxed numbers and chars, but lists would only compare correctly if the cons type overrides Equals, and I'm not sure it does. I still need to check what Equal does: it should compare numbers and chars by value and walk cons cells recursively. g559_eq_ is eq? and should keep identity semantics, so I leave it alone. The tests should pin (eqv? 2 2), (eqv? #\a #\a), (eqv? 2 3), a nested list with a char under equal?, and a list pair that differs in its last element.